The search-input classifier methods each compute a regex match into a local boolean and then return that boolean on a separate line, often with a blank line in between. Among them are WS_IsPhone-style checks, WS_IsPartialPhone, the customer-number, address, zip, postal-code, old-customer, service and email checks. WS_PerformIntelligentSearch also passes its result through two throwaway string variables. This noise makes the small predicates harder to scan and compare. I want these methods tidied so each returns its result directly, with exactly the same matching behaviour and the same search results as today.

Each of the small validators in this block follows one template. It builds a pattern string, constructs a System.Text.RegularExpressions.Regex from it, and stores re.IsMatch(strSearch) in a local named blnOK or formatOK. It then returns that local. Sometimes a blank line separates the two statements. The local is never read again, logged or changed, so it does nothing. Across eight or so methods the repetition adds up, and it hides the main part that differs between them, which is the pattern.

My goal is purely cosmetic: collapse each "assign then return" into a single return of the IsMatch call. The zip-code check is the one with extra work in the argument. It upper-cases the input, strips a "ZP:" prefix and trims before matching. I keep that expression exactly as it is inside the returned call, so "zp: 12345-6789" still passes. The comment explaining this stays in place above the return.

I considered going further and rethinking how these methods build their regexes. One option is to hoist each Regex into a static readonly field, or to call the static Regex.IsMatch overload, which would avoid constructing an object per call. The code clearly invites that. But it changes allocation and caching behaviour, and it touches more lines than a readability pass should. It would also tempt me to adjust the patterns themselves. I want this change reviewable at a glance, with zero behavioural risk, so every pattern string and every Regex construction stays byte-for-byte as it is. Any change to pattern semantics belongs in a separate change with its own tests.

The same cleanup applies to WS_PerformIntelligentSearch in the other file. It declares querystring as an empty string, calls WS_IntelligentSearch into query, copies query into querystring and returns it. I reduce that to returning WS_IntelligentSearch(search) directly. The important constraint there is ordering. The comment says the shared static flagDisplayClosed must be set before the search runs, and that it stays set for later calls. The assignment of isClose to flagDisplayClosed remains the statement right before the return, so the search still observes the flag. I keep that comment intact because the ordering dependency is real and easy to break.

There are no edge cases that behave differently. IsMatch is evaluated once in both forms, against the same argument, with the same side effects (none beyond the regex evaluation). A null strSearch would probably throw from IsMatch exactly as before, and in the zip check from ToUpper, as before. Nothing else needs to change. Callers see identical signatures and return values. It is still worth searching the project for any other helpers written in the same style that I might tidy consistently.

For tests, I want a table of inputs run through each classifier, asserting the current results, so that a future change to the patterns cannot slip by silently. It should cover: a full phone number with and without parentheses, and partial phone fragments. It should also cover one- to six-digit customer numbers and a seven-digit rejection, a numbered street address, and five- and nine-digit zips including the lowercase "zp:" prefix. It should include a Canadian-style postal code with and without the space, the dotted old-customer and service forms, and any string containing "@". A check on WS_PerformIntelligentSearch should confirm that flagDisplayClosed reflects isClose after the call.